The Modbus serial IO plugin does not clean up after itself when things go wrong. If the saved port configuration file is malformed, loading it throws and leaves the file handle open. If polling a device throws, the worker never reports that it has finished a cycle. Stopping or disposing the plugin leaves the serial ports open, so they cannot be reopened. Reading from a port name that is not configured fails with an unclear index error. I want the file always released, the worker's finished state always reported, ports closed on stop or dispose, and a clear error for an unknown port.

The configuration loader opens a FileStream on PortCnflst.Xml and closes it only after XmlSerializer.Deserialize returns. A corrupt or schema-mismatched file throws before Close, so the handle leaks and the file stays locked until the finalizer runs. I will wrap the deserialization in try/finally and close the stream in the finally block. That keeps the existing early return when the file is missing. A using block would also work. The try/finally keeps the existing structure and leaves the stream construction outside the protected region, which is fine because a failed open leaves nothing to close.

In the polling loop, isFinished is set to false at the start of each cycle and back to true only at the end. An exception from deley, the device reads, or an IOEvent handler skips that reset, so anything waiting on isFinished probably hangs. Putting the loop body in try/finally restores the flag on every path. I am not catching the exception here, because swallowing it silently would hide device faults. StopAll sets isStop and disposes oWorker, but it never closes the SerialPort objects in lstSps, which may be null if nothing was started. So I will guard for null, close each port that IsOpen, and have Dispose call StopAll before it removes itself from List_PID_IO_Graphs.

ReadValues currently uses lstSps.IndexOf(lstSps.Find(...)). An unknown port gives -1, and indexing ModSerial with it throws an out-of-range error, or a null reference if lstSps is null. I will use FindIndex with a null guard and throw InvalidOperationException naming the port. Tests should cover: a malformed config file that is still deletable afterwards, ports that report closed after Dispose, StopAll on a never-started instance, and ReadValues on an unconfigured port throwing that exception.